The A2L node classes do not agree on the names of their overridable hooks. One class calls its write hook write, another writeNodeToStream, another WriteCore, another writeToA2L. The parse hook and the enum-parsing helper vary in the same way. This makes the node types hard to read, compare and extend. Every node should override the same writer, parser and indent hooks under one consistent set of names, and the output should stay as it is.

This KWP node currently overrides write and processData. It takes its indent from getIndent(this, true) and converts the stimulation mode with parse2Enum after prefixing "_". Sibling nodes use different names for the same hooks. The base class is being brought to one convention: writeNode for serialisation, parseParameterList for positional parameter parsing, getContextIndent for indentation and parseEnum for the enum helper. Here that is a straight rename. The override and the base.writeNode call in finally have to move together, or the base content stops being written. The parse logic stays the same, including the "_" prefix before parsing the enum and the Substring(1) that strips it on write. The address fields are still read with parse2IntVal.

Each node has to follow the base rename, so every override in the hierarchy changes at the same time. Some siblings also change the indent argument or helpers such as parseIntArray, but this file needs no change in behaviour. A round-trip test is still needed. It should parse a KWP stimulation block, write it back, and confirm the mode, the ECU address and the tester address come out identical with the same indentation.